In the rune silent-server tests, both test methods begin with the same four setup steps: mark the rune device connected, open the Rune panel, advance one frame, and click ManualQuery. Each test should contain only the behaviour it checks, so the tests are easier to read, and so a change to the setup is made once instead of in every test.

At the moment, QueryTimesOutAfterThreeSecondsWithNoArmorRow and GoingOfflineDuringQueryLetsTheNextQueryGoOut each repeat the same steps at the top. They set app.runeInfo[0].connect to 1, click ServerUI/EnvDeviceControlPanel/Rune, run EngineLoop.Frame(0f), and click RuneTests.Panel + "/ManualQuery". Only after that do they diverge. One advances frames to check the timeout, and the other reads server.NextOrder() and then drops the connection. The duplication exists only because each test copies it.

I'll move those four steps into a constructor on RuneSilentServerTests. xUnit builds a new instance for each [Fact], so each test still starts from a freshly queried panel. The order stays the same because the constructor runs before the test body. I need to check that the Scene base constructor runs first and sets up app, Host and the loop, since the new constructor depends on them. Both tests should assert exactly what they assert now, and should still pass without any change to their bodies.